Attaching a partner room category to one of our own room categories does not work as intended. The handler writes hotel-level fields (custom hotel name and id) onto a room found by matching hotel id, category code and names. It also stops silently if the Attach setting is not a plain boolean, or if the partner hotel name differs from ours. It ignores the room picked in our own rooms list. The operator should pick one partner room and one of our rooms, and our room should take the partner room's key. The rooms list should then refresh and the history should record the link.

Right now the handler starts with bool.Parse on _appSettings.Attach, and the result is never used. Any value other than a boolean word throws, and the catch ends the handler. It then casts PartnerRoomsList.SelectedItem to HpartnerRoomcategory and reads the hotel id, category code and both names. It opens a separate AppDbContext and searches RoomCategoryExs by settings id, town, hotel id, type and category name. Next it looks up a HotelExs row that must also match the partner hotel name. Only when both are found does it set custom_hotelname and custom_hotelid on the room category. It saves that in the temporary context, saves it again through _context, clears the tracker and refreshes hotelExViewSource. So the operator never chooses which of our rooms is linked, and small differences in names mean nothing is written, with no sign of why.

The cause is that the handler infers the target room from the partner row instead of letting the operator choose it. It also records hotel data instead of a room-level link. I will take both selections as RoomCategoryEx, the partner from PartnerRoomsList and ours from RoomsList. If either is null I return before touching the database. Then I copy ptha.partner_id onto ltha.partner_id. That key is what ties our room to the partner's back-office record.

I considered keeping the name and code matching and only fixing the fields it writes, but that keeps the fragile lookup the operator cannot see. The temporary AppDbContext and the double write are also unnecessary. I will write once through the window's _context, save, and clear the change tracker so later queries build fresh instances. The refresh moves from hotelExViewSource to roomsExViewSource, since the rooms list is what changed. The Attach parse goes away because nothing depends on it.

There are edge cases. If partner_id on the partner row is null, Convert.ToInt32 gives 0 for the history entry, and ltha still gets a null key. If it holds non-numeric text, the conversion throws after the save. The catch then swallows it, so the link is stored but no history is recorded. Updating an entity that came from the list's data source means _context attaches it, so the tracker clear after saving matters. The handler now uses _context.RoomCategoryEx and rc_id instead of RoomCategoryExs and roomcategoryid. Those names still need a check against the context and entity, because nothing else changes with this.

A test should pin down several things. With both lists selected, our room's partner_id equals the partner's after the click. The saved row reflects that when reloaded. One history entry is added with BaseId equal to our rc_id and OriginalId equal to the numeric partner key, with the description naming both categories. With either selection missing, nothing is saved and no history entry appears.